The PROCFEE index definitions in the dbCheck713 schema checks wrap every column number in an explicit (short) cast inside the siColIdxId arrays. The casts add nothing, because the array is already typed as short and the literals are small constants. They make the table definitions noisier and harder to compare with one another. I want these arrays written as plain integer literals so they match the cleaner style used elsewhere. Every index value, key length and column order must stay exactly as it is.

Right now the PROCFEE setup builds three stHdrOO4Oindex entries: PROCFEE_FEE, PROCFEE_PRIMARY and PROCFEE_PROCEDUREFEE. Each siColIdxId is a new short[] whose elements are written as (short)2, (short)6, (short)1 and so on. C# already converts constant int literals to short implicitly when the value fits, and in an array typed new short[] the element type is fixed. So the casts are pure noise. The same pattern of redundant (Int16), (short) and (Int64) casts runs through sibling table definitions such as PROCINC, PROCFORM, PHYSTYPE, PGROUP, PICTURE and DISTEMPL, and those are being tidied the same way. This file is one piece of that cleanup.

I'm only removing the casts. I'm not rewriting the initializers into another shape, such as collection initializers like the ones PHYSTYPE uses. Keeping the existing idx.Add lines keeps the change reviewable, so each entry visibly keeps its siIdxId, siPrimary, siUnique, siFldsInKey and lKeyLen values. The element order in siColIdxId carries meaning and must not change. For PROCFEE_PRIMARY the comment says the key order is FeeDates then Procedure, which is why it lists 6 before 1. The key lengths of 9, 20 and 19 and their explanatory comments stay untouched.

There's no behavioural edge case here. Every value is a small constant well inside short range, so the compiler produces identical arrays. Any existing test that compares these index definitions against a live schema should pass unchanged. A useful check would assert that each PROCFEE entry's siColIdxId still equals {2}, {6, 1} and {1, 2} in that order, and that lKeyLen stays 9, 20 and 19.